Hilichurl archers that are aiming cannot be knocked out of their aim. The aim-break progress keeps resetting while the target stays in range, and even a successful knockback leaves the archer stuck in the aim state. Aiming should be interruptible by enough hits and by knockback.

The archer base class polls whether a grid on its line is within alert range, and whenever one is, it sets ChargeState to 1. The comment I'm adding records that this assignment clears breakCounter. Because the poll runs repeatedly while the archer is aiming, the counter never builds up toward correct, so the break condition is effectively unreachable. The fix is to assign ChargeState = 1 only when CurrState is not already AkumaState.Aim. Aiming then starts once, and the counter is kept for as long as the aim lasts.

In Repulsed, when the archer is not aiming or breakCounter has reached correct, it goes straight to base.Repulsed. While it is still in Aim, that state blocks the knockback. I'll call RecoverToWalk() before the base coroutine so the knockback can take effect. RecoverToWalk's exact effect on state still needs checking. A test should show that hits during a sustained aim accumulate, and that a knockback after enough hits actually moves the archer and leaves the aim state.